The tree view control works, but its local variable names are hard to follow. The argument object for the RowsMoveStart event is called `rowsMoveInsertEventArgs`, so it reads like the insert event. The real insert and move arguments are called `e1`. The hit-test code calls the Y coordinate `position` and the X coordinate `num`. A search flag is called `flag`. Anyone reading the row-move and drag-drop logic can mix these up. Each name should say what the value holds. Behaviour, including every event that is raised and its order, must stay exactly the same.

The move-up and move-down paths follow the same steps. Each builds a TreeViewRowsMoveStartEventArgs, raises RowsMoveStart and returns if Cancel is set. It then builds a TreeViewRowsMoveInsertEventArgs and raises RowsMoveInsert. The built-in Remove/Insert and the SelectedNode assignment are skipped when Manually is true. RowsMoveInserted is raised with the same args object either way. The start-event object is named `rowsMoveInsertEventArgs` and the insert-event object is named `e1`, which is close to the reverse of what each one is. The drag-start code in the mouse-move handler has the same mislabelled start args. The drop code and the drag-timer code use `e1` for a TreeViewRowsMoveInsertEventArgs and for a TreeViewRowsMoveEventArgs.

I'll name each variable after its type. The start args become `rowsMoveStartEventArgs`, the insert args become `rowsMoveInsertEventArgs`, and the move args become `rowsMoveEventArgs`. I considered a short neutral name such as `args`, but one block handles two different event-args objects, and names that match the event make the raise/check/raise pattern readable. One point on ordering: C# does not allow two locals with the same name in one scope. The start args therefore have to give up the name `rowsMoveInsertEventArgs` in the same edit that hands it to the insert args. Otherwise the move-up and move-down blocks will not compile.

In the hit-test helper, the code shifts LParam right by 16 to get the high word and masks it with 0xFFFF to get the low word. The comment above already says X is the low word and Y the high word. The code then calls `HitTest(num, position)`. That call is correct, but it only works because a reader knows `num` is X. Renaming to `x` and `y` and calling `HitTest(x, y)` makes the argument order checkable at a glance. I'm only renaming here. The shift and mask stay exactly as they are, so this helper's result does not change.

In the drop-target search, `flag` records whether a sibling near the cursor was found. If none was found, the line is placed below the last sibling. `found` says that directly, and the `== false` test and the fallback to `brothers[brothers.Count - 1]` stay as they are. The Japanese and English comments stay next to the lines they describe. I only realign a trailing comment where the longer name pushes it out of place.

Nothing else should move. The event-raising order, the index passed to each TreeViewRowsMoveInsertEventArgs, the Remove/Insert calls and the dragTimer.Stop before RowsMove all stay unchanged. The other controls in this namespace still use placeholder names like `num`, `flag1`, `val2` and double-underscore backing fields. I'm applying the same treatment there so the project reads consistently, and each of those renames must leave the drawing and event code doing exactly what it does now.

Because this is a pure rename, tests should pin the observable behaviour so a wrong variable swap is caught. For move up and move down, a handler that cancels RowsMoveStart must stop both RowsMoveInsert and the move. Without cancel, RowsMoveInsert and RowsMoveInserted must receive the same args instance. Setting Manually must leave the node in place while RowsMoveInserted still fires. Move down must do nothing on the last sibling. For the hit test, a message whose LParam holds distinct X and Y values should resolve to the node at that point, which would catch swapped arguments. A drag where RowsMove returns false should not insert anything.